DirectoryHelper.HasWritePermission gives wrong answers. On Windows it only checks that the ACL can be read. On Unix it only checks the owner's write bit, whoever is running. It should say whether the current process can actually write to the directory, including when run as root.

Right now HasWritePermission branches on the OS. On Windows it calls GetAccessControl, which succeeds whenever the ACL can be read, so it says nothing about write access. On Unix it checks UnixFileMode for UserWrite. That is the owner bit, so it is wrong for a process that isn't the owner or that gets access through group or other bits. It is also wrong for root, which can write regardless. I could refine the mode check with group and other bits and an effective-uid comparison, but that just rebuilds the kernel's logic badly and still skips ACLs. Instead I'll create a randomly named file in the directory with FileOptions.DeleteOnClose and a tiny buffer inside a using, so the OS decides and the file cleans itself up. That also removes the platform branch and the InteropServices and AccessControl imports.

The test named FollowsUserWriteMode no longer fits. It gets renamed. After the directory is made read+execute for the user, it should expect Environment.IsPrivilegedProcess rather than false, since a privileged process can still write. It still has to restore UserWrite so the temp directory can be deleted.